The port-binding code in the native control reads poorly. On the online-variable element type, the methods that attach an element to its owning control and that write a value into it are called `alv` and `bvl`. On the parameter list type, the element array is `aco` and its count is `ama`. Every caller that walks the primary, leading and secondary ports has to guess what these mean, which slows review and invites mistakes. I want these members to have descriptive names, with every caller updated to match and runtime behaviour left exactly as it is.

Right now the binding routine walks three port collections: primary, leading and secondary. For each port it checks `urh` against `Constants2.NullObject` and, if it is set, calls `urh.alv(this, LocalContext)`. It then loops `j` from 0 to `aco.urg.ama - 1` and calls `alv` on each `aco.urg.aco[j]`. Only the secondary ports also call `urd.TryBindElement`. Further down, the value-routing code maps a flat index onto one of the three collections. An index below `primaryCount` writes through `primary...urh.bvl(value, Data, 0, LocalContext)`. Otherwise an offset of `index - primaryCount` is range-checked against `leadingCount`, or an offset of `index - firstTwoCount` is range-checked against `secondaryCount`, and the value goes to the matching port's `urh.bvl`.

The trouble is only in the names. `TryBindElement` already says what it does, but its siblings `alv` and `bvl` do not. Having `aco` mean both the port's parameter wrapper and the list's element array is actively confusing: `aco.urg.aco[j]` reads like a typo. The element and list types are themselves being given readable names elsewhere, `OnlineVariableElement2` and `ElementList3` in place of `Fm` and `Fn`. So it makes sense to give their members readable names in the same step. My choices are `AttachElement` for `alv`, `AssignValue` for `bvl`, `Elements` for the list's array and `ElementCount` for `ama`. The outer `aco` on each port is a different member, and I leave it alone.

I am renaming outright instead of adding readable wrappers that forward to the old members. The old names are fields as well as methods, and forwarding a field needs a property, which leaves two names for one piece of state. A straight rename turns every missed caller into a compile error, so the compiler lists everything that needs updating. That suits a change meant to be purely cosmetic.

I want to keep semantics identical. The loops still run from 0 to `ElementCount - 1` and index `Elements` by that count, not by the array's length. A mismatch between the two would still throw the same way it does today; I am not changing that here. The null check still applies only to `urh` and `urd`, not to the list entries. The routing conditions and offsets, and the literal `0` passed to the value assignment, all stay as they are. The `__MOVE`/`__getDeepCopy` behaviour and the string keys used to populate the lists elsewhere, such as "parameters.methodparameters.parameters" and "parameters.methodparameters.iparametercount", are also untouched. Only the member names on the left of those assignments change.

Beyond this file, the other places that touch these members need updating. The handler that walks the `hxg`/`hxo`/`hxp` port arrays with `while` loops, the web-browser control's `Activate`, and the key-based setters in the parameter-wrapper classes that write `Elements` and `ElementCount` all use the old names. Casts to the element type in those setters change along with the type rename. Comments that still mention `Fn` or `Fm` by the old type name should probably be brought in line too. I will also need to check that no reflection or string-based lookup refers to the old member names, since the compiler will not catch those.

For tests, I want to pin down that behaviour is unchanged. Binding should call the attach operation exactly once on each non-null `urh`, and once for each of the first `ElementCount` entries of each port's list, across all three collections. `TryBindElement` should be called only for secondary ports with a non-null `urd`. Value routing should be exercised at the collection boundaries: the last primary index, the first leading index, the first secondary index, and an out-of-range offset that must write nothing.